The EndNote importer and the other import/export formats no longer agree with the shared model, so the client's import code does not build. EndNote still refers to the old Chinese-named bibliography types and the old language values. NoteExpress uses misspelled English names such as Confreence and Patant. EndNote also does not satisfy every member its import and export interfaces require. The EndNote format should build against the current model again, with record types and language detection working as before. EndNote is import-only, so any export or text-extraction request through the interfaces should fail clearly rather than appear to work.

The EndNote importer reads the text, either from the clipboard string or by reading the file's bytes and decoding them with the given encoding. It then dispatches on each tag. The %0 tag sets `b.Type` from the EndNote type name using `BibliographyType` members with Chinese names such as 专著, 期刊, 报纸 and 未知. Several later tags depend on that type: %9 goes to Media for patents, %N goes to Issue for journals or unknown types and to Media for newspapers, %V goes to Media for standards, and the publisher split puts the value in Place for books and in Media for theses. The media branch compares `StringTool.GetLanguage` results against `LanguageSystemEnum.Chinese` and `English`.

The sibling formats use different names for the same enum. NoteExpress has Confreence, Patant, Dissertation and ElectronicJournals, and the other formats' type properties return AncientText, ComputerProgram and ElectronicArticle. Those names cannot all belong to one `BibliographyType`. The model now probably uses Book, Collection, Journal, Conference, Degree, Newspaper, Report, Standard, Patent, Ancient, Database, Software, WebPage and Other, and the language enum probably now has `CTSystem` and `NonCTStstem` (spelled that way). Before relying on this, I still need to check the enum definitions directly.

For EndNote, I map each old member to its English counterpart one for one. 析出文献 becomes Collection for Book Section. The three electronic and web kinds all become WebPage. 未知 becomes Other. The %N fallback stays intact because the default case and the %N check both use Other, so an untyped record still stores %N as Issue. The language check keeps its meaning: a Chinese title with non-Chinese media text still goes to `MediaEn`.

Both interfaces now expect members that EndNote lacks: `IImport.Extractor(string)` and `IExport.Export(list, path, isBorad)`. One option is to drop `IExport` from the class declaration. I keep it, because other code may hold EndNote as an `IExport`, and I don't want to change that contract here. I implement both members explicitly so the class's public surface stays the same, and each throws `NotSupportedException`. That error is honest for a format that is import-only and has no text extractor. I add the same pair to NoteExpress and ProQuest, and only the extractor to the EvleVo format, which implements only `IImport`.

Two `Bibliography` types are involved. `Extractor` returns the `Ixririo.EvleVo.Model` one, while `Export` takes the client model's one. I spell the latter as `global::EvleVo.KMS.Clients.Model.Bibliography` so that name lookup inside the `EvleVo.KMS.Clients.ImportOrExport` namespace, which also imports `Ixririo.EvleVo`, cannot resolve it the wrong way. For the same reason I qualify the file read as `System.IO.File.ReadAllBytes`, since the bare `File` is probably ambiguous or shadowed in this scope; that is worth confirming. Beyond the files I'm touching, any other code that switches on the old enum names still needs a look.

Tests should cover each EndNote %0 string and its resulting type, including an unrecognised name becoming Other. They should check %N order-dependence: Issue for Journal or untyped records and Media for Newspaper. They should also check %9 for Patent, %V for Standard, and the publisher split for Book and Degree. The `MediaEn` branch needs a Chinese title paired with English media text. Finally, calling `Extractor` or `Export` through the interface should throw `NotSupportedException`.